The Nucleus X tile and its sibling sub-boards (DisplayBoard, LeftBoard) are moving off the Logitonix tile base onto a new tile base. The encoder/fader sub-board still derives from the Logitonix sub-tile and takes a Logitonix tile, so it no longer fits into NucleusXTile's list of sub-tiles. Its per-strip encoder, touch, fader and backstop controls, and its strip test functions, are also registered with the ControlRoom regularity even though each one carries its own strip regular. The encoder board should work on the new base, and its strip controls should be addressed per strip. The existing assigner ids must stay the same.

EncoderBoard is a sealed LogitonixSubTile. Its constructor, MakeControls and MakeTestFunctions all take a LogitonixTile. NucleusXTile now derives from EvratixTile and keeps a List<EvratixSubTile>, and DisplayBoard and LeftBoard already follow that pattern. This board is the one left behind. The base class and the three signatures have to move to EvratixSubTile and EvratixTile. The base constructor call with the switch, LED, encoder and fader offsets can stay as it is, assuming the new base takes the same arguments. That still needs a look.

Inside MakeControls, each strip builds a PressModesAssignerControlCreator for the encoder switch, plus encoder position, encoder touch, fader touch, fader position and, when Options.HasBackstopPfl is set, fader backstop controls. Every one of them passes AssignerRegularity.ControlRoom together with stripRegular from GetStripRegular. The doc comment on MakeTestFunctions already says the encoder and fader tests use per-strip regulars. A control-room-wide regularity paired with a per-strip index is probably the wrong category for these. I'll switch the strip controls and both strip test functions (TestEncoderAndFlagFunction and TestFaderAndMetersFunction) to AssignerRegularity.PerTileStripRegularity. The two footswitches stay on AssignerRegularity.Assigner with the tile's nucleusXRegular, which matches their comment.

The control constructors on the new side don't line up with the named arguments used today. EncoderPositionAssignerControl no longer takes mainStrip. FaderPositionAssignerControl's optional parameters are now tileLeds, displayers and preferredLawBuilder rather than outputLeds, customDisplayers and updateRateHandler. The other parameter names most likely differ as well. I could chase each new name, but LeftBoard is already being converted to plain positional arguments. I'll do the same for the required parameters here and keep names only where an optional parameter is skipped or reordered, which is the fader position call. That keeps the call sites consistent across the sub-boards.

GetFaderBackstop currently returns FaderBackstopSwitchController. The new FaderBackstopAssignerControl probably takes a general TileInput, so I'll widen the return type to TileInput. GetFaderBackstopChain needs checking to confirm its result converts to that type.

The assigner id strings keep the "Logitonix." prefix on purpose. Configuration and assignments probably key off them, so renaming would break saved setups. The s_uf8FaderLawBuilder static is still passed as the fader's law builder. The ordering constraint stays too: the encoder position control is added before the touch control that takes it as its paired control. Outside this file, DisplayBoard's NucleusXStripDisplay now takes the strip index, and the test-function base class presumably accepts the new regularity. I still need to check whether anything else constructs EncoderBoard with a LogitonixTile, for example a factory that builds sub-boards by reflection, since the class is marked UsedImplicitly.

A test should build an EncoderBoard on an EvratixTile and check several things. The footswitch controls should report the Assigner regularity with the tile regular. Each strip's encoder, touch, fader and backstop controls should report PerTileStripRegularity with that strip's regular. The strip test functions should use the same regularity. The backstop control should appear only when HasBackstopPfl is true. The fader position control should keep the UF8 law builder. Each encoder touch control should be paired with that same strip's position control.